The connection retry default is written as a bare number even though its documentation says it matches DFL_CONNECT_RETRIES, so the two can drift apart. The discovery timeout conversion also stores its result in a variable that claims to be deciseconds when it is really a count of 1.28-second steps. Both should read truthfully, with no change in behaviour.

Today ConnectRetries defaults to the literal 3, while the neighbouring ConnectTimeout already uses DFL_CONNECT_TIMEOUT_MS. The doc comment says it is the same value as DFL_CONNECT_RETRIES, but nothing enforces that. Initialising it from the constant makes the comment true by construction. I still need to confirm that DFL_CONNECT_RETRIES is 3. The comment's "3 means up to 4 ATDM commands" suggests it is, but if it differs, the default changes.

In Discovery, timeout.TotalSeconds / 1.28 is truncated into timeout_deciseconds. A result of 0 is raised to 1 and anything above 48 is capped at 48, and the value is sent as the argument of ATSDIT. The unit is 1.28 s steps, not tenths of a second, so the name misleads anyone who checks the arithmetic. I'm renaming the variable to describe a count of those steps rather than adding a comment that works around a wrong name. The arithmetic, the bounds and the command text all stay exactly as they are.

Tests should check three things. The default ConnectRetries equals DFL_CONNECT_RETRIES. A 10 s timeout produces ATSDIT,7. Timeouts under 1.28 s produce 1, and very long ones produce 48.